A case whose "may enter" permission (the MayEnter form field) has no value should not show a tick on the case page. Nothing covers this today, so the page could show the permission as granted when the resident never gave it, and no test would catch it.

The existing test renders CasePage for case 1001, reloads it, and checks that the description text and the image name "hane.jpg" appear. It only covers a case as seeded, where MayEnter presumably carries a value. I want to pin the opposite state. The cheapest way is to extend this same test. I set the Value of the MayEnter field in Store.Data's FormMetaData for case 1001 to null, then render the page again. I think this fits better than a new fixture, because the store is already seeded with this case. I should check whether mutating Store.Data in place can leak into other tests.

The details only show after the first accordion panel in .case__accordion-first is opened. So I click its .mat-expansion-panel-summary inside WaitForAssertion, since the panel may not exist until loading finishes. Then I wait for the title "Dryppende vandhane" so I know the content has rendered. Only after that do I assert that no .fa-check element is present. Otherwise an empty assertion could pass just because the page had not loaded yet. The case being pinned is null, not an explicit false value.